Pressing the F1 help icon in the main MDI window does not open the help topic for the active child (season times plan, tree, visualisation or inspection protocol). It calls an unrelated `DatabaseUpdater` routine instead. F1 should open the matching named destination in the PDF help.

The picF1 click handler checks which MDI child is active and passes a help key to `DatabaseUpdater.transmitprintverteiler`. The keys are `JvHelp` for fSgpClsPlanSeldarioZeiten, and "Hauptreiter Baum", "Hauptreiter Visu" and "Begehungsprotokoll" for the others. Going by its name, that method handles a print distribution list rather than help, so the keys probably end up in the wrong place. Other forms are moving help calls to `Hilfe.pdfNamedDest`, and window centering away from misassigned `DatabaseUpdater` calls to `ModGlobal.pfcCenterFrm`. The fix here is to route each branch to `lorreVel.Hilfe.pdfNamedDest` with the same key. I use the qualified name because the unqualified call might not resolve in this form; that still needs a look.

The branch structure and the keys stay as they are. If none of the four forms is active, nothing happens, same as now. I still need to confirm that the single-argument overload exists, since frmSgpClsBpTermin calls it with two arguments. A test should check that each active child opens its own named destination.